When I run this isocurve command and pick a face that belongs to a polysurface, the curves are pulled onto the wrong face. They always land on the object's first face, not on the face I clicked. For some surface types the command can also fail outright. The curves should be pulled onto exactly the face I selected, whether it is a standalone surface or one face of a polysurface.

Right now each selected object reference gives two things. One is `objRef.Surface()`, which is the picked surface. The other is `objRef.Brep()`, which is the whole brep. The isocurves in both the U and V loops come from `surface.IsoCurve`, but they are then pulled with `PullToBrepFace(brep.Faces[0], tolerance)`. On a polysurface, `Faces[0]` is just the first face, so curves taken from the clicked face get pulled onto some other face. The existing comment also notes that `Brep()` can return null for some surface types. Only `surface` is checked for null, so `brep.Faces[0]` can throw.

The fix is to take `objRef.Face()` and pass that `BrepFace` straight to `PullToBrepFace` in both loops. That way the isocurve source and the pull target come from the same picked component. I could instead search `brep.Faces` for the one that matches `surface`, but that is more work and still depends on `Brep()`. `Face()` might also come back null, so it probably needs a null guard next to the surface check. I still need to check that the domain reset done on `surface` doesn't leave its U/V parameters out of line with the face. A test should select a non-first face of a polysurface and confirm the pulled curves lie on that face.